The command script that drives the game in tests cannot make two calls with no frame between them. That leaves a double tap's second tap untestable. I want a way to make a method call after which the next command comes at once, with no frames run.

In Commands, the switch on the first word handles "quit", "wait" and the others. Probably a plain "Type.Method args" line goes through Call and then lets frames run before the next command, so two taps always have time between them. A double tap depends on the second tap landing in the same instant, and the script cannot express that today. I add a "quick" word that calls Call with the method name and the remaining words as arguments, then returns true straight away, skipping whatever frame step a normal call gets. I reuse Call instead of adding a flag to the general path, so argument parsing and printing of a returned value stay the same for both forms.

The header comment needs a line for the new command. I still need to check that the default branch really runs frames after Call, since that is the whole point. A test should pin down that "quick" followed by a tap counts as a double tap, while two plain taps do not.